The push notification settings screen maps each PushNotificationCategoryType value to a localized label. The category enum has been renamed elsewhere, and its members now match the category names used by the notification backend, such as AttackToPlayer, Boost, Building, Collect, Craft and Mail. This mapping still uses the old member names, so it no longer compiles. The fix must not change what players see. Every category should still show the same localized description it showed before, and unknown values should still produce an empty string.

The code here is a switch over PushNotificationCategoryType. It returns a localized string from ScriptLocalization.TermDefinition_OthersPushNotificationSettingContentModel for each category, and the default case returns string.Empty. Its cases use the old descriptive member names, such as UnderAttack, BoostEffectAboutToExpire, CompletedBuildingOrResearch and ReadyToExpedition. The enum has been renamed to shorter names that probably match the backend's category identifiers: AttackToPlayer, Boost, Building, Collect, Craft and so on. Every case label that names a removed member now fails to compile.

The fix is a one-to-one rename of each case label. Each return value stays the same, so the text the player sees for each toggle does not change. I also keep the term names such as WhenUnderAttack and WhenReadyToExpedition as they are. Renaming localization keys would mean touching the translation data as well, and the task is about the enum, not the wording.

I have to pair old and new names by meaning, not by position. Most pairs are obvious, but a few need care. UnderAttack maps to AttackToPlayer. UnderRallyAttack maps to RallyAttackToPlayer, and AllianceMemberUnderRallyAttack maps to RallyAttackToAllianceMembers. AllianceMemberCarryingOutRallyAttack maps to RallyAttackPromotion, which is the least self-explanatory of the new names, so I check it against the enum's definition or comments. JobsThatRequireWaiting becomes SoldierCreation, and that fits the label about training or healing soldiers and building or repairing defensive weapons. CompletedExpedition becomes Expedition and ReadyToExpedition becomes ReadyExpedition. Those two are close enough to swap by mistake, so I keep each one on its original label. BonusSneakerReady becomes CityBonusSneaker, AdministrationInfo becomes Administration, and AllianceBoostUsed becomes AllianceBoost.

I could add a compatibility layer instead, such as obsolete aliases on the enum, but that would keep two names for the same value and hide the mismatch the rename exists to fix. Casting through the integer values would also avoid touching this switch, but it would break silently if the underlying values were reordered. Naming the new members directly keeps the compiler as the check.

The default branch still matters. If the enum gained members with the rename that have no label yet, they fall through to string.Empty. Such a category would show a blank description in the settings list, so I need to compare the full member list against the eighteen cases here. I also need to check that no two old members collapsed into one new member, because a duplicate case label would fail to compile anyway.

Other code that uses the old names needs the same update. That includes where the settings list is built, where preferences are saved or sent to the server, and any serialization keyed by member name. If settings are stored by enum name instead of integer value, players' saved toggles could be lost, so I check how they are persisted. A test should go through every PushNotificationCategoryType value and assert that each one returns the expected non-empty localized term, with particular attention to the expedition pair and the three rally-attack variants, and that an out-of-range value still returns an empty string.